Kiosk uploads currently accept any file name, so a file named like a page the site runs (for example something ending in .aspx or .config) gets written into the upload folder, which the site serves directly. Such uploads should be refused and never reach disk.

Today the upload handler takes fileName from the request and, for UploadType "1", "52", "72" and "81", builds a path with GetPathUnderRoot and saves, moves or transcodes it. GetPathUnderRoot only keeps the path inside the upload root. Nothing looks at the extension. Because that folder is served by the site itself, a name like c27-page.aspx lands there as a page the server will handle. I want one small helper, called at the top of each of those four branches, that rejects extensions ASP.NET or IIS would execute or treat as configuration.

I'm using a deny list rather than an allow list because the modules legitimately upload images and videos of many kinds, and I don't want to break those. The check lowercases the extension so mixed case is caught. It also trims trailing dots, since Windows drops them and "x.aspx." would otherwise slip through. It throws UnauthorizedAccessException, the same as the path check, so the rejection probably flows through the existing error handling that answers "NO"; I should confirm that. The test should upload c27-page.aspx with type "1" and assert two things: the reply is "NO", and no file exists under Upload/Owner/Owner/AIOFile/Img.